The depth map is cleared to black (0) every frame, while the depth shader treats 1 as the farthest point. Empty background therefore reads as nearest instead of farthest, which breaks anything that compares against the map. The background should be cleared to the far-depth value.

When DepthController creates s_Camera, it sets a white background and comments that white is the far-depth clear value, matching Camera.Clear(1f) from RenderZDepth. Before rendering each frame, though, it calls CopyFrom(lCamera), sets clearFlags to SolidColor again, and then sets backgroundColor to black before RenderWithShader runs the Hidden/FFRendering/Depth shader. Because of that, every pixel the shader does not write holds 0, which means "closest". Depth tests and fog against empty sky probably go wrong as a result.

CopyFrom overwrites the background color, so setting it only once at creation is not enough. I'm keeping the per-frame assignment and changing it to white, and updating the creation-time comment so it no longer claims the frame setup uses black. Nothing else changes. A test should render a scene with uncovered areas and check that those texels in s_TempRenderBuffer read 1 in every channel.